In Bella's bomb-throwing loop, the local names say nothing about what the values are. The throw interval is called `rnd`, the force offset is called `rand`, and the spawned bomb is called `dummy`. This makes the attack logic hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

Each pass of the loop does the same things in order. It plays BalerineAttack and schedules Idle after one second. It picks a random wait between MinInterval and MaxInterval. It picks an integer offset from Random.Range(-1, 2), which gives -1, 0 or 1. It spawns a Bomb one unit to the left and pushes it left with an impulse of ForceAdded plus that offset. Then it waits for the chosen time. The names `rnd` and `rand` are nearly the same and hide which value is the delay and which is the force tweak. `dummy` suggests a throwaway object, but it is the live bomb.

This is a rename only, so I'll call them `interval`, `extraForce` and `bomb`. I'll also update the comment that refers to `rand`, so it still describes the -1/0/1 range and the 4–6 impulse when ForceAdded is 5. I won't restructure the loop or pull the random values into helpers, because that would risk changing timing. Mom, Bear and RoomChanger get the same kind of naming cleanup. There is no new behaviour to pin down, so a compile and a quick play check that the throw timing and force look the same is enough.